Notification packets that arrive through the subscription service callback (move, swap, association, object, property and delete updates) cannot be turned directly into the proxy-side event argument objects. The proxy needs a way to wrap each incoming packet, marking whether the update is local and whether it should go to the general event, so subscribers see the server's notifications.

Today MoveUpdateArgs only has a constructor taking separate pieces: aid, sub-object id, KeyTo, object type, session, a remapped AID list, the local flag and the Identity, and it always passes false for the general-event flag to the base. Code receiving a contracts-side MoveUpdateArgs from the subscription callback would have to unpack it by hand and could not mark it as a general event. I want a constructor that takes the session, the contracts packet, both flags and the resolved Identity. It copies AssociationId, OID, KeyTo and ObjectType, casting the enum-like ids. It also fills AID, the field that mirrors AssociationId. The base gets an empty AssociationId list rather than null, because a wrapped packet has no remaps yet. Handlers that add to that list then do not hit a null.

The same shape goes onto the swap, association update, association delete, object and property args, so dispatch code can treat them the same way. Property args pass the empty list in the property-id position instead. The callback dispatch still has to call these constructors, so I need to check it. A test should build each wrapper from a packet and check the copied fields, that AID equals AssociationId, that the flags reach the base, and that the remap list is empty, not null.